The test helper that answers modal dialogs fails when a modal form has no default button, such as the template list a test drives itself. Tests also cannot check which dialogs came up, for example that two refusals were each reported to the user. Both should work.

Right now `Answer` starts a 200 ms timer. On each tick it takes every open modal form and calls `form.AcceptButton.PerformClick()`. A modal form without an accept button makes that call fail on null. The template dialog that `Progress_load_Click` opens is a `ProgressForm`, and the new load test handles it with its own timer. So when `Answer` meets that form, it must leave it alone. It should not throw, and it should not guess a way to close it. I filter on `f.AcceptButton != null` instead of closing such forms another way. That keeps the helper doing only what a user pressing Enter would do.

The tests also need to know what was answered. I record each form's `Text` before clicking, in a static list that `Answer` clears when it starts, so every `using` block begins empty. The tick runs on the UI thread, so a plain list is enough. The subtype-drop test should pin this down by counting exactly two answered dialogs captioned "Kļūda". The load test should pass without any exception coming from the helper.